The REST helper methods that call the healthbook API (the GET, GET-with-path-segments, POST and PUT helpers) take their first argument under the name `querystr`. That name is wrong: the value is never sent as a query string. It is the JWT bearer token handed to the authenticator. A comment already has to warn readers about this, and anyone adding a caller or reading the logs could easily pass the wrong value. Rename that parameter in all four helpers so the name plainly says it is the JWT token. Behaviour must not change.

Today each of the four private static helpers, executeRestGet, executeRestGetWithParams, executeRestPost and executeRestPut, takes a first string parameter called querystr. In every one the only use of that value is `new JwtAuthenticator(querystr)`, assigned to restClient.Authenticator. Nothing puts it into the URL or a query string. The base URL is fixed, and the resource comes from servname or, in the params variant, from the joined path segments. In executeRestGet a comment even says the argument is sent as the bearer token, not as a query string. That comment exists only because the name misleads.

The cause is a naming mismatch and nothing more. The fix is to give the parameter a name that states its role, sJWTToken, and to use that name wherever the helpers pass it to JwtAuthenticator. The s prefix probably follows a Hungarian-style convention used elsewhere in the project, but I haven't confirmed that. I could have deleted the warning comment once the name is clear. I'd rather keep it and update it to refer to sJWTToken. It still tells the next reader plainly that the value goes into the Authorization header and not into the URL, and it costs nothing.

I'm not choosing a broader refactor. All four helpers build their own RestClient with the same base URI and repeat the authenticator setup, so the code hints at pulling client creation into one shared method. Timeouts also differ: executeRestGet sets Options.Timeout while the other three set Options.MaxTimeout. That is worth a separate look, but folding it in would turn a pure rename into a behaviour change. This task stays a rename only.

Since this is a parameter rename inside private methods, C# callers that pass arguments by position don't need to change. The thing to check is whether any caller in the project passes this argument by name, as `querystr:`. Such a call would stop compiling and must be updated to `sJWTToken:`. I'll search the codebase for that. I also need every use inside each method body renamed, so the compiler can't silently bind to some other identifier. The compiler will catch any use I miss, because querystr won't resolve after the rename. The helpers' other parameters (operation, reqNumber, servname, aParams or body) keep their names and meanings. Logging through LogXMLRequestAndResponse and the early-return paths stay as they are, including POST and PUT returning the body when the operation isn't one they handle.

The edge cases are the same before and after. A null or empty token still reaches JwtAuthenticator exactly as it does now. The params overload still joins segments without escaping. The operation filters in executeRestPost (Booking, AddAnnotation) and executeRestPut (BookingFinalize, BookingReject, BookingEdit) are unchanged.

For tests, nothing observable should move, so what needs pinning is equivalence. A test against a stub HTTP endpoint or a captured request should show that each helper sends an Authorization header of the form "Bearer <token>" using exactly the first argument. It should also show the token never appears in the request URL or query string. Requests to the expected resource path and the returned strings should match what the helpers produce now for the same inputs. That also guards against any later change that starts treating the token as part of the query string.